The network sample script no longer builds against the current packet definitions. The application-start response and the main-menu data-update response now expose their fields under different names, and the separate packet namespace the sample imports is no longer used. The sample still reads fields such as hv, am, sm, eam, esm, mam, msm, meam, mesm, abd and dataup. I want it brought in line with the current response layout so it compiles again and still fills in the unit info, all eight master versions and the asset bundle download reservations exactly as it does today.

Right now, when NwCmdApplstart succeeds, the handler loops over outParam.hv and passes each entry's strtype, strparameters and flg to sampleUnit.AddUnitInfo. It then copies eight master version values (normal, event, multi and multi-event, each with an area and a stage version) into the matching properties, and reserves the asset bundles in outParam.abd with the Install timing. A second handler reserves cmd.outParam.dataup for MainMenuTop and then reserves MainMenuGacha. All of this depends on field names the response classes no longer have, and on a using NaviPacket directive that is probably no longer needed.

The fix is a rename at each read site, with no change in behaviour. The new member names are numeric and unclear, so the risk is pairing them wrong. I have to map each old field to its new member from the current OutParam definitions: the unit list and its three per-entry fields, the eight version fields (keeping area apart from stage and each category apart from the others), the install bundle list, and the data-update list. I'll drop the NaviPacket import instead of keeping a stale reference. Adding a compatibility layer with the old names isn't worth it for a sample. The rest of the flow, including the NoError checks, the LoadTiming values, the call to StartLoadAssetBundle and the MainMenuGacha reservation, stays as it is.

Other code that reads these response types under the old names probably needs the same treatment, so I'll search the project for the old field names. A test should feed a known response into each handler and check that every master version lands in the right property, that AddUnitInfo gets the type, parameters and flag in that order, and that the right lists are reserved under Install and MainMenuTop.